Each logout from the title screen creates a "__logout" object. After a successful logout that object stays in the scene. Only the failure path destroys it. Repeated logouts therefore leave stray objects behind. The object should be cleaned up whenever the logout has answered, whether it succeeded or not.

Today `TitleLogout.create` makes a new "__logout" GameObject and adds the component on every call. The comment there says the object stays in the scene on success, and only the failure path destroys it. The success handler turns input back on with `SceneCommonRequest.unlockEnableInput()` and then returns without touching `this.gameObject`. Each successful logout therefore leaves one orphan object behind. These orphans pile up and could confuse anything that looks the object up by name.

I'll end the success handler with `UnityEngine.Object.DestroyImmediate( this.gameObject )`, after input is unlocked. I'll also change the comment in `create` so it says the object is destroyed once the logout has answered. Destroying it last means nothing later in that method touches the component. The failure path already cleans up; I should check whether it uses Destroy or DestroyImmediate and match it. A test should confirm that no "__logout" object is left after a successful logout, and that two logouts in a row do not leave one behind.